Several identifiers in the FVCreator firmware-volume tool are misleading. The XML parsing routine is spelled with an odd mixed case, unlike normal .NET naming. The variable holding the fixed EC firmware GUID has a generic temporary name. The variable that takes stripped partition type GUIDs is named as if it held a file GUID. The two match-identifier strings compared during duplicate-path validation are named as though one came from an entry and one from an attribute, when both come from firmware entries. I want these names to say what they hold, so the validation and packaging code reads correctly. Behaviour must not change.

This is a naming cleanup inside one class. Nothing should change in what the tool does. Every rename is local or private, so no other code file changes. So the whole job is keeping each declaration, its uses and the comments that mention it consistent within this file.

The parser is declared as ParseInputXMl and called from ProcessSysFwFFSCreation. Two comments also name it: one in Main about how sBreakingChangeNumber travels by reference, and one before Convert.ToUInt32 that cites the digits-only regex check. I'll rename it to ParseInputXml and fix both comments so they don't point at a name that no longer exists. The method is private static, so the only callers should be in this class. I'll still search the project for the old spelling to be sure nothing else references it, reflection included, though that seems unlikely.

In the EC packaging routine, sTmpVal holds the literal GUID string. It gets its braces trimmed and is passed after "-g" when building cmd_str. The name tells the reader nothing, so I'll call it sGuid. The assignment, the Trim and the position in the String.Join argument list all stay the same, so the command line doesn't change. The comment about EC_FW.ffs overwriting a previous packaging describes current behaviour, and I'm leaving it alone.

In the raw-to-metadata conversion, FileGuid is used twice. Each time it takes a PartitionTypeGUID string from UpdatePath or BackupPath, has its braces stripped, is checked for emptiness, and goes to the Guid constructor inside a try. It never holds a file GUID, so PartitionTypeGuid is more accurate. Reusing one variable for both paths is fine, because each branch assigns it before reading it. I'll keep the reuse rather than split it into two variables, to stay close to the current shape. The empty-string check and the catch that reports an invalid GUID stay as they are.

In FwEntryListValidationMain, matchIdentifierEntry and matchIdentifierAttribute are built from QpayloadFwEntry1.MatchIdentifier and QpayloadFwEntry2.MatchIdentifier. Each is filled only when isMatchIdentifierInXML is set and the char array has a non-zero element. The names suggest a difference between the two that doesn't exist. Renaming them matchIdentifier1 and matchIdentifier2 matches the QpayloadFwEntry1/2 and sDestDevice1/2 pattern already used nearby. They are reset together before each pair, and I need to rename every use: the null-or-empty guard, the equality check and the inequality check, in both the update-path and the backup-path blocks. If I miss one, the build fails, which at least catches it. But swapping 1 and 2 would still compile. Equals is symmetric, so a swap wouldn't change the result, but I'll keep the mapping exact anyway.

There's no new logic to test, so the check is that the project builds and the output doesn't change. A useful regression test runs the tool on one sample XML before and after the rename and compares the generated .ffs and metadata files. That should include a case with a breaking change number, an EC image, and entries whose update or backup partitions collide, with and without match identifiers. That last case confirms the same error messages still appear for the same inputs.